The my-record screen code no longer compiles against the current shared APIs. It still refers to scene, error-popup, fade and URL names that the rest of the project has moved away from. Among them are a scene enum nested in the scene manager, an error-option enum for popup layering, a `time` argument on the fade call, and a `WebView` view-type spelling. Because of this the whole game fails to build. The screen should build again and behave as before. Back goes to MyRoom, errors show a retry popup, the profile fades out, and links open in a webview or the browser.

As written, the my-record states call into shared systems through names that no longer line up. BackButton sends the player to MyRoom using `SceneManager.eScene.MyRoom`. Three connection error handlers (record, my-room info, and the later one) pass `ErrorCodeList.ErrorOption.LAYER_FRONT_3` as the popup's second argument. The profile-open state calls `FadeOut(100, time: 0.3f)`. The link state compares against `URL.ViewType.WebView`. OnEnter calls `PlayBGM("BGM_MYROOM")` with a single argument. None of these match the signatures and enums the other screens use, so the file does not compile.

The other screens being updated alongside this one show the conventions to follow. Scene ids come from `Common.SceneName` cast to int, with MyRoom as the target. `ErrorCodePopup` takes a plain int in that second slot, and the same literal 550 is used elsewhere. The fade call takes `fade_time:`, with `alpha:` as a sibling. The view-type member is spelled `Webview`. I could add a compatibility shim that restores the old names, such as an `ErrorOption` enum or a `time` overload. That would leave two vocabularies in circulation, though, and the sibling screens are converging on the shared names, so I'll call those directly. For `PlayBGM` I'm adding `true` as the second argument. It probably requests looping, but I should check its declaration to confirm.

The behaviour should stay the same: the same scene target, the same retry callbacks into `MyRecodeConnectionState` and `MyRoomInfoConnectionState`, and the same 0.3 fade duration. The one thing I can't tell from the names is whether 550 places the popup at the depth the old layer option implied. I need to check how `ErrorCodePopup` interprets that value, so the popup doesn't end up behind the record UI. The BGM flag also needs a look, in case it changes playback when MyRoom music is already playing.

The main check is that the project builds. Beyond that I'd test a few paths by hand. A failed record request should show a popup above the screen, and pressing retry should re-enter the connection state. Opening a profile should fade fully before it appears, since OnProc waits for the fade. A link whose URL entry is configured for the webview should open in the app, and any other entry should open in the browser. Back should land in MyRoom.